When a view is handed to the add-in side as a general IVeeObject, the adapter chosen for a more specific type is built directly. Any handling that type's own adapter factory does is skipped. Converting a view should give the same result whichever entry point is used.

Right now the base dispatch tests the view against IMainUserObject, IUserFunction, IUserObject and IContext in turn. On a match it constructs the matching ViewToContractAddInAdapter itself with new. Otherwise it falls back to IVeeObjectViewToContractAddInAdapter. The per-type adapter classes each have a static ViewToContractAdapter that can do more than construct. The IUserObject one, for instance, checks for IMainUserObject before falling back. Building the derived adapter directly skips that logic, and probably anything else those factories do or will do, so the result can depend on which entry point the view came in through.

I will route each derived branch through its type's static ViewToContractAdapter. Only the final fallback keeps constructing its own adapter, since that is the base case. The sibling dispatchers for functions, libraries, variables, views and command links need the same treatment. I have to confirm that no derived factory calls back into a base factory for the same view, or dispatch would loop. The checking order stays as it is. A test should pass an IMainUserObject and an IUserObject through the base dispatch and assert it returns what the type-specific factory returns.